On Android, and on the Amazon build, the store is being set up with the iOS product ids rather than the platform's own. Android products should be offered and recognised correctly there. The store should get the right ids on every platform, with iOS unchanged.

At launch, the coroutine in LaunchPageManager sets the UnlockManager product ids from the iOS fields and calls UnlockManager.instance.Init at once. Only after that does the Android branch overwrite full_version, all_content, all_level and no_ads, using the Amazon values on one path. Init passes those four ids to PluginManager.Instance.InitIap and is not called again, so on Android the store only ever receives the iOS ids. The existing comment even says so. The later static values are right but never reach the store.

The simplest fix is to move the single Init call after the platform branch and update the comment. I prefer that to calling Init a second time, which would initialise the store twice and read currentLv twice. Init still runs before the WaitForSeconds, so nothing that follows misses it. A test should check that, on Android and on Amazon, InitIap is called exactly once and gets the trimmed Android or Amazon ids, and that on iOS it still gets the iOS ids.